When Button2 is released on this screen and machine 0 is idle (RunDT_Status is 0), the run should start: the current date and time should be stored as the run start, and both the planned and the estimated completion times should be computed from that start and shown. Today the start time appears to go to a differently spelled tag than the one the completion calculation reads. The estimated completion also seems to land in a tag whose name does not match the project's tag. Both completion times need to reflect the moment the button was pressed, so operators see correct planning data.

The Button2_MouseUp handler checks whether VT_MACHINE[0].RunDT_Status is 0. If so, it sets the status to 2 and copies DATETIME into a start tag. It then computes Plan_Duration from Plan_Quantity divided by Ideal_Rate, sleeps 200 ms and prints the duration. Next it calls User_Functions_Library1.Sum with Plan_Duration and Run_Started to fill Plan_Completed, and calls it again with the same inputs to fill the estimated-completion tag, printing both results. The catch is that the start time is written to VT_MACHINE[0].run_Started, lowercase r, while both Sum calls read VT_MACHINE[0].Run_Started.

If tag lookup by name is case-sensitive, which the symptoms suggest, these are two different tags. GetTagProperty is called with true as its second argument. That probably means it creates or returns a tag even when the name does not match a defined one, so the mistake never throws. The start time goes into one tag and the completion times are calculated from whatever stale value sits in the other. The estimated completion has the same kind of mismatch. The handler writes and prints Estim_Completed, but the project's tag is probably spelled estim_Completed. I still need to confirm that spelling in the tag database before committing to it, since I am inferring it rather than reading it from a definition.

The fix I am choosing is to make every reference use the exact tag names as the project defines them. The start write becomes Run_Started, matching the two reads. The estimated-completion write and its Output call become estim_Completed. I considered the other direction, renaming the reads to run_Started. I am not doing that because Run_Started matches the capitalisation of the neighbouring tags such as Plan_Duration and Plan_Completed. It is also what two of the three references already use. I am also not adding any case-insensitive lookup in the handler, because the tag manager's lookup behaviour belongs to the framework.

The companion method GetTags1efb351e_2c95_4d32_bd42_22414bcee4e6 lists the tags this handler touches, in a 9-element array. It has to change the same way: tags[1] becomes Run_Started and tags[8] becomes estim_Completed. After that, tags[1] and tags[7] both refer to Run_Started. I am keeping both entries rather than shrinking the array. The slot count and order then stay in step with the handler's references, and a duplicate lookup of the same tag should be harmless. The array is still allocated with 9 entries, and the surrounding try/catch that swallows exceptions is unchanged.

The else branch and everything beyond these two blocks stay as they are. So does the Plan_Duration calculation, including its cast to int and the division by Ideal_Rate. Other scripts or screens may still refer to run_Started or Estim_Completed, and they would need the same correction. I will search the project for those spellings rather than assume this handler is the only caller.

To verify, I will set RunDT_Status of machine 0 to 0, release Button2, and check four things. Run_Started should hold the DATETIME value captured at that moment. Plan_Completed and estim_Completed should both equal Sum of Plan_Duration and that start time. The two Output lines should print those values, not stale or default ones. I will also check that run_Started and Estim_Completed no longer receive writes from this handler, and that the tag list method returns the corrected names.